Agent commission withdrawal in the QuavoRix lobby needs test coverage. After the agent confirms a withdrawal, a transfer should be requested only when some commission is available. With zero commission, no transfer should happen and the agent should be told there is nothing to withdraw.

The lobby's agent commission panel fetches the balance via GetAgentComm and, after the withdraw button and the confirmation popup, may issue AgentCommTransfer. Nothing in the test class pins down how this behaves for a nonzero balance versus zero. A regression could send a pointless transfer for "0", or skip it for a real amount, without any test failing. I am writing a theory with two cases. "15000" should produce exactly one AgentCommTransfer request and a popup reading amount_transferred. "0" should produce no transfer and the message no_withdraw_amount_available.

The scripted client replies with GetAgentComm and AgentCommTransfer, then clicks AgentCommissionPanel.withdrawButton and Popup.button1 with short waits between steps. I count requests through GameServer.Requests by Cmd. The final message comes from FindObjectOfType<Popup>(true), so an inactive popup is still found. The message keys are probably localization keys, and I still need to check that they match what the panel sets.